Two problems need fixing. First, cancelling the save dialog does not cancel the save. The extension is still applied to the suggested name and the export carries on as if the user had confirmed. Second, the Delete button should reliably remove the record the user selected from the underlying table. Cancel must really cancel, and delete must hit the intended record.

Today the save routine calls sFile.ShowDialog() and ignores the result. It then checks FilterIndex and rewrites the last three characters of the suggested name, for example to "CCC". A cancelled dialog therefore goes down the same path as a confirmed one. I want to check the result first. When it is not DialogResult.OK, I'll set the file name to get_Filename(PayrollClass.PayrollClass.tempo_ups), the working file's name, and keep the FilterIndex branches for the OK case only. The following code probably already treats that name as a cancel, but I still need to confirm that comparison. Another form's save routine has the same flaw and needs the same guard. The existing comment, which says a cancel keeps the suggested name, has to be rewritten.

For delete, the handler currently calls dataGridView1.Rows.RemoveAt(rowindex) and relies on the grid to remove the bound DataRow. The grid row index is really a position in dt.DefaultView. Calling dt.DefaultView[rowindex].Delete() names that relationship directly instead of depending on the grid's own removal. AcceptChanges still commits the deletion, so check_if_has_changes sees no pending change. The same swap applies to the other form's delete handler.

Tests should cover three things. Cancelling the dialog must write nothing. Deleting from a sorted grid must remove the selected record. After a delete, check_if_has_changes must report no pending change.